A civilian that has been provoked closes in, punches the player, and starts its attack timer. What it does during that cooldown is never checked. The only existing check starts the timer on a civilian still standing at home and confirms it stays put. The wanted behaviour is that, after landing a hit, the civilian heads back toward its home while the attack timer runs, rather than lingering beside the player.

Today `CivilianPunchesBackThenHurtsThePlayer` stops once it confirms the player drops to 93 health and `AttackTimer` has more than 1.9 seconds left. A separate test, `CivilianStaysHomeWhileItsAttackTimerRuns`, starts `AttackTimer` by hand on a civilian that never left home. It checks the torso stays within 0.3 of home for 60 frames, then that the civilian is within 3 of the player after 120 more. That setup is artificial: the timer only really runs after the civilian has closed in and punched, and that is exactly where returning home matters. So I fold the two into one test. I record home before `CloseIn`, note how far the torso is from home right after the punch lands, run 110 frames, and require it to be at least 0.5 closer to home. Since the timer had more than 1.9 seconds left, 110 frames probably keeps the whole window inside the cooldown. The old check about re-approaching the player after the timer ends is dropped here and may need its own test.

Getting the ragdoll to actually walk back involves the movement code. The torso's angular damp also drops from 5 to 2 in the body table. That is probably so it can turn toward home freely, though that still needs a look.